The decryptor class, and the classes around it that use the shared text and byte buffers, call those buffers through one-letter methods such as H, m, B, U, r and O. Nobody can tell from a call site whether it reads, replaces, clears or appends. At least one call in the decryptor's Initialize looks like a reset but probably only reads, so a reused decryptor may return output left over from an earlier run. I want every buffer call to say what it does, and each decryption to start with an empty result, as encryption already does.

Right now the decryptor sets up state in Initialize. It stores the writer and records the algorithm with Algorithm.m. It clears ivBuffer with ClearContent and debugBuffer with B. On resultBuffer it calls H. Throughout the class, H is what reads text back: Algorithm.H() feeds ContainsText and CompareOrdinal, and debugBuffer.H() feeds the "Decrypt result" message. So the H call in Initialize probably returns a string that is thrown away and leaves resultBuffer untouched. The encryptor's Initialize, by contrast, calls resultBuffer.B(), which is a clear. If I read this correctly, a decryptor that is initialized a second time keeps appending to the bytes from the last run, and IsWindowsPlatform and GetResultBytes would hand back both outputs joined together.

The cause is that the buffer API has no readable names, so reading and clearing look the same when you scan the code. The letters are also reused with different meanings. On resultBuffer, r() with no argument returns a copy of the bytes. On debugBuffer, r(string) appends text. A mistake like the one in Initialize is easy to make and hard to notice in review.

My plan is to rename the buffer methods after what they do. H becomes ToText, m becomes SetContent, and B becomes ClearContent. On resultBuffer, U becomes GetText and r() becomes CopyContents. Appending text with r(string) becomes Add, and appending bytes with O becomes AddBytes. In the neighbouring files, I becomes ToByteArray and N becomes ByteCount. I am keeping GetText and ToText as two separate names, because U and H are separate methods today. Folding them into one would be a change in behaviour I have not checked. In Initialize, the H call on resultBuffer becomes ClearContent, to match what the encryptor does.

I could put descriptive wrappers next to the old letters and migrate callers slowly. That leaves two names for every operation and keeps the confusing ones callable, so I am renaming outright. This means every caller in the project has to change together. That includes the encryptor, the EncryptedData processor, and the signature property accessors that read and write CachedKeyInfo, KeyName, canonicalizationMethod and signatureMethod, plus other files I still need to go through. The compiler will catch any call I miss, so the main risk is picking the wrong new name for a call. To guard against that, I will match each call to its meaning by how its return value is used, not by its letter alone. Calls on encoder objects such as Dy, N, g and j belong to a different type and stay as they are.

There are a few edge cases. Initialize may be called with a null writer, and the reset has to happen whether or not a context gets set. That is already true, because the reset comes before the null check. The debug buffer only receives text when the log level is 3, and that condition does not change.

A test should initialize one decryptor, decrypt some data, initialize it again, and decrypt different data. GetResultBytes and IsWindowsPlatform should then return only the second plaintext. The test should also confirm that selecting AES-192 and AES-256 by algorithm name still works, along with choosing DES by ordinal comparison. Finally, the "Decrypt result" log line should still carry the debug text at log level 3.